The names of the role-credentials dialog modes do not say what each mode is for. Today the connection wizard picks between ShowHint, ShowFailureHint, Ask and AskFailed, and a reader has to work out which one means "assign the Exchange role" and which one means "verify credentials", and what "failure" refers to. The modes should be named after their purpose so that the selection logic reads plainly.

The connection view model picks a mode for DlgManageRoleCredentialsViewModel. If fNeedAdminPasswordResolved is set, it picks the failure variant; otherwise the plain one. In verification mode it switches from the hint pair to the ask pair. The comment explains that "failure" really means the role assignee differs from the stored super user, and that verification asks for credentials. The names ShowHint and AskFailed say nothing of this. I am renaming the enum members in the dialog view model to AssignExchange and AssignExchangeSuperAdmin for the hint cases, and Verify and VerifySuperAdmin for the ask cases. Here I only update the two ternaries. The conditions, the constructor arguments (!m_bIsTargetConnection, RoleAssignee, SuperUserPrincipalName) and the flow stay as they are.

The mapping has to keep the same order. ShowFailureHint becomes AssignExchangeSuperAdmin and AskFailed becomes VerifySuperAdmin, each in the true branch. Swapping them would quietly change which dialog users see. Every other switch on the enum, probably inside the dialog view model itself, has to be renamed together with it. Separately, I drop the DataModels and ManualClientConfig.Models usings, which this file probably no longer needs. A test should build the dialog in each of the four combinations of super-user mismatch and verification mode and assert which mode was chosen.